Every deaeration presenter shares one static model and static started/stopped events, but presenters are never cleaned up properly. Each new presenter adds handlers to the static events that are never removed, so closed presenters stay alive and keep reacting. Only one presenter hears model property changes, and earlier ones can stay attached to an old model. Disposing any presenter disposes the shared model under the others still open. Every open presenter should stay updated, a closed one should stop reacting and be freed, and the shared model should be released only when the last presenter closes.

Today the constructor reloads the shared static `_allPumpDeaeration` through `AllPumpDeaeration.Get()` and adds instance handlers to the static `pumpDearationStarted` and `pumpDearationStopped` events. Nothing ever removes them, and the constructor comment says so. Because the events are static, every presenter ever created is held for the life of the process and goes on handling start and stop notifications after it is gone.

The model's `PropertyChanged` wiring is worse. The `AllPumpDeaeration` setter detaches and attaches `this.AllPumpDeaeration_PropertyChanged`, so the instance that last assigned the model is the one subscribed. When a second presenter assigns a fresh model, its detach call targets its own delegate, not the one the earlier presenter attached. So the old model keeps the earlier presenter alive, and that presenter never hears the new model. `Dispose` then disposes the shared model and nulls it for everyone, even while other presenters are open.

Since the model is shared static state, its subscriber should be static too. I'll attach one static `Model_PropertyChanged` to the model, which re-raises into a new static `modelPropertyChanged` event. Each presenter adds its instance `AllPumpDeaeration_PropertyChanged` to that event in the constructor and removes it in `Dispose`. That way, swapping the model in the setter only moves the single static forwarder, and every live presenter gets updates whichever one loaded the model. Counting instances in a separate field is possible, but the subscription list already records which presenters are alive. So once this instance has unsubscribed, I treat `pumpDearationStarted == null` as "this was the last one" and dispose the model only then. That relies on every constructor subscribing to `pumpDearationStarted`, which it does. Removing with a fresh delegate works because delegate equality compares target and method.

`Dispose` also has to detach `State_StateChanged` from `WorkItem.State.StateChanged`, guarded by a null check on `WorkItem`. That handler is probably attached elsewhere in the presenter, so I still need to check where it is added and that removing it here matches. Other edge cases: a second `Dispose` on the same presenter removes nothing and is harmless. The forwarder copies the event to a local before calling it, so an unsubscribe during the call can't cause a null invoke. The comment about serialising the active flag suggests a lock exists, but these static events aren't guarded by it. I'll leave that as it is and keep creating and disposing presenters on the UI thread.

A test should create two presenters, dispose one, and check that the model is not disposed. It should then check that a model property change still reaches the remaining presenter's `UpdateView` and not the disposed one. Raising a started or stopped event should likewise reach only the live presenter. Disposing the last presenter should dispose the model and leave `_allPumpDeaeration` null, and a later `Get()` should load a fresh one.